The linked-task due-date calculations in this view model are cluttered with needless parentheses and explicit casts. That noise makes simple date arithmetic harder to read and review. The wanted result is plainer code with exactly the same computed due dates.

In two places the view model sets each linked task's due date to the appointment's DueDate minus its Reminder in days. One is the loop that recomputes dates before refilling LinkedTasks so the view redraws. The other is where a type's default tasks are prepared. Both wrap the loop variable in parentheses for no reason and cast Reminder.GetValueOrDefault() to double before negating it, but AddDays already takes a double. I can drop the parentheses and the cast and pass the negated value directly.

This only works if Reminder's underlying type converts implicitly to double, which it probably does as an integer. I should confirm that, because a decimal would stop compiling. One small difference: negating in the integer type instead of in double would overflow only for the minimum integer value, which no real reminder uses. A test should check that due dates still equal DueDate minus Reminder days, and that a null Reminder gives DueDate itself. I am cleaning up the unused locals from the time-zone conversion calls in the other save paths the same way.